On the purchase return page, the app crashes or hangs when the network or web service fails. This happens both in the check on appearing that the account is not signed in on another device, and in the first steps after the user taps confirm, such as fetching the last document serial number. After a failed confirm the button can stay disabled and the loading overlay can stay up. Separately, description texts that contain spaces, Turkish characters, "&" or "#" break the request that saves them. The page should survive connection errors, and descriptions should arrive exactly as typed.

When the page appears, it reads the stored settings from App.Database and calls the web service with an HttpClient. If the response says another device has logged in, it shows an alert and kills the process. None of this is guarded, so a timeout, a DNS failure or an unexpected response probably surfaces as an unhandled exception from an async void lifecycle method, which takes the app down. I will wrap that block in a try with an empty catch. A failed check is not a reason to crash, and on error the page simply carries on. The alert-and-exit path stays as it is.

The confirm handler disables BtnOnay and shows the UserDialogs loading overlay, then does several steps before it enters its existing try block. The first is reading veriler and webserviceip; the second is fetching sonevrakserino. If any of these throws, the existing catch never runs. I will move the start of that try up to just after the loading overlay is shown, so the serial-number fetch is covered too. I still need to check that the existing catch (or a finally) hides the loading overlay and re-enables BtnOnay. Otherwise the user is still stuck after an early failure.

aciklama1 to aciklama3 come straight from the entry fields and are probably concatenated into a later request URL as query values. Raw text with "&", "#", "?", spaces or non-ASCII letters truncates or corrupts that query. I will pass each value through Uri.EscapeDataString, keeping the null-to-empty fallback. I also need to confirm these strings are not encoded again further down, which would double-encode them. A test should send descriptions with Turkish letters, "&" and "#" and check they are stored unchanged. It should also simulate an unreachable service and check that both the page load and confirm fail without crashing.